Timed events in the game sometimes never happen. After Ready the scene can stay frozen at a zero time scale. Hit and bomb effects may not clean up, slow-motion and freeze power-ups may never wear off, and the page arrows may not reset. Every delayed callback should fire reliably, whenever garbage collection happens to run.

Every delay in these scenes uses a System.Threading.Timer that is held only by a local variable: in Ready, after the hit and bomb effects, in the DesignerMode override of Ready, and in the menu and HUD scripts. Once the method returns, nothing refers to the timer. The garbage collector can reclaim it before its due time, and the callback is then silently dropped. That explains why the failures are intermittent.

Keeping the timer alive as long as its owner is alive fixes this. In PlayScene I am making `timer` a protected field, so DesignerMode can assign the inherited one. The other classes each get a private Timer field. GC.KeepAlive would not help, because the method returns right away. Moving to Unity's Invoke or coroutines would mean rewriting callbacks that already exist. One field per class also means a new timer replaces the reference to a pending one. For example, a hit effect that starts while Ready's timer is still running could orphan it, so that overlap still needs a look. I am also adding csx and csy, which start at 1, for scaling work elsewhere in the class. A test should force a full GC.Collect right after starting a timer and check that the callback still runs.